When a form post crashes, the error page doesn't handle it the way it handles a crashed page load. It doesn't record the problem the same way, and it never tells the user which problem-log entry belongs to their crash. The user needs that reference to quote when they report it.

Today ErrorModel only has OnGet. That method logs the exception from the exception-handler feature along with the page route and path, then calls problems.Record for a "crash" with the tenant label when one can be read, and it throws away whatever Record returns. When a post fails, the exception handler probably re-runs the error page with the original POST method. With no post handler there, that crash is probably not recorded the same way. The page also has nothing to show as a reference. Since Record appears to return an identifier, I keep it in a new ProblemId property so the page can show it next to RequestId. I add OnPost that simply calls OnGet, which keeps one recording path instead of a copy that could drift.

The Razor view still needs a look so it actually shows ProblemId when it is set. When there is no exception feature, ProblemId stays null and the page should show nothing. A test should post to a handler that throws and check two things: exactly one crash entry is recorded, and its id appears on the error page.